In the 立體摺邊上蓋盒 drawing form, the cut-mark and guide-line checkboxes are crossed over. Ticking "cut marks" draws guide lines, and ticking "guide lines" draws cut marks. Each box should produce only its own part of the drawing, so users get what they pick.

In BA012_Frm_立體摺邊上蓋盒's drawing routine, the block that calls 繪製裁切線 is guarded by Chk_GuideLine_A. Near the end, the call to 繪製導線 is guarded by Chk_CutLine_A. The two conditions are simply swapped, so each option triggers the other's output. The fix is to swap the checkbox names back: 繪製裁切線 under Chk_CutLine_A and 繪製導線 under Chk_GuideLine_A. The call order, the layer activation and the later locking of 尺寸台紙 stay as they are.

Other drawing forms are moving to the same Chk_Buld_A / Chk_Dimension_A / Chk_GuideLine_A / Chk_CutLine_A names. Sibling forms such as BA003 and BA005 probably need similar checks. A test should tick each option alone and confirm that it adds only to its own part. Cut marks add shapes outside 製稿圖層 and 尺寸標示, and guide lines add guides, with nothing showing up in the other category.